The bubble advert result parsers in PwResult and AdInstallResult use terse names like spl and tmp, which make the comma-separated parsing hard to follow. Rename them for readability as part of the wider naming cleanup, keeping the parsed values and behaviour exactly the same.

Both constructors split the incoming para string on commas into an array named spl. PwResult needs at least two fields. It takes Id from the first and PwGold from the second, keeping only the part before the first dot when there is one. AdInstallResult needs at least four fields: Id, AdvertplaceId, AdvertId and PfnName. The name spl says little. In PwResult the throwaway tmp array exists only to take index zero, so I can index the second split inline. This cleanup matches the renames in the other files, such as the bridge's _closeAction and the locals obj, b and ras.

Behaviour must not change. The length checks stay at two and four, and short input still leaves the properties unset. A second field without a dot is still copied whole. A value like "12.5" still gives "12", and a leading dot gives an empty string. A test can pin down these cases and the four-field mapping.